In the 3D view, once a product such as a sofa is chosen, its gap boxes (buttons showing the millimetre gap to each side) sit on the canvas around it. When the user presses on the product where a box lies and starts dragging, the box catches the pointer, so the product does not move under the drag. A chosen product should drag normally even from under its gap boxes. The boxes should keep tracking the moving product with updated numbers, and they should disappear once the drag is released.

The gap boxes are made from the MarginInput prefab, which carries a Button. They are parented under MarginInputParent on PCCanvas, and the scene setup creates that parent with no components of its own. That means the boxes are raycast by the canvas's shared raycaster. A press on a box counts as a UI hit, so the scene drag never sees it. I want the parent to have its own GraphicRaycaster. Then a drag can switch off just that raycaster while it runs, and the boxes stop catching the pointer but stay visible. The alternatives are worse. Hiding the boxes during the drag would lose the live feedback. Turning off raycasting on the whole PCCanvas would also disable every other panel. I update the setup comment to say this.

DrawWallSizeInfo, or whatever handles the 3D drag, probably needs to toggle that raycaster off at press and back on at release. It also needs to keep the boxes positioned and their numbers current while the product moves. I still have to check where that code lives.

The test drops a sofa at 850,320, waits for its 3D object, and taps to choose it. It then presses on the same spot and drags right in steps. After the drag is past its start, it records the sofa's x and the left box's number. A further move must shift the sofa by more than 0.05. The left gap must grow by the moved distance in millimetres, within 2. After release and a frame, the left box must be inactive.